The type-conversion switch in the SOLRELIO.Localization code uses throwaway local names such as tempValue, tempValue1, tempValue3, blResult, blResult1, blResult3, unint24Val and a local called int32. They say nothing about what each holds, the numeric suffixes don't match the order of the cases, and the "int32" name is easily confused with the type. This makes the branches hard to read and review. Please rename these locals so each name states the type or meaning it holds. The conversion behaviour must not change at all.

Each case in the switch declares its own locals. For "int32"/"int", "int16" and "uint16", a zero-initialised local receives a TryParse result on sourceData.ToString(). That local is assigned to value, and if TryParse failed, value is set back to sourceData. For "uint24", the value is converted to uint and masked to the low 24 bits. For "int24", it is converted to int and sign-extended by shifting left 8 and arithmetic-shifting right 8. The behaviour is fine. The names are the problem. tempValue3 belongs to int16 and tempValue1 to uint16, which suggests they were numbered in whatever order they were written. blResult says nothing about what succeeded. A local named int32 sits right beside a case label "int32" and the Int32 type.

I'll rename only the identifiers: intValue/isInt, shortValue/isShort, ushortValue/isUShort, unsignedValue for the 24-bit unsigned path and signedValue for the signed one. Names of the form "is<Type>" read naturally in the `if (!isInt)` guards. I considered going further and collapsing the three TryParse branches into one helper or a generic method, since the code plainly repeats itself. I'm not doing that here, because it would change structure and risk subtle differences, such as the boxed type of value. A pure rename keeps the change trivially reviewable.

Every case body lives in the same switch scope in C#, so the new names must stay distinct across cases. The chosen ones are. Nothing outside these cases references the locals. Existing comments about keeping the original object on parse failure and about the low-24-bit masking still apply unchanged. Any existing tests should pass as is. If coverage is thin, it's worth pinning down that an unparseable string under "int" returns the original object, that 0x1234567 as uint24 yields 0x234567, and that -1 as int24 stays -1.